The new-user tutorial test stops once a fresh player reaches tutorial step 4 after the first battle. Nothing checks what happens next. When the player reaches level 2, the card build-up unlocks. The battle result should then lead back to the lobby, tutorial 5 should run, and the lobby should return to step 4. The next lobby visit should refresh the news and the banners. This path needs coverage so that regressions in the first-unlock flow are caught.

The existing J64 journey registers "Dave" and plays through the lobby talk and masking and the first battle. It ends asserting the MainScene load, three NpcMessageDlg dialogs and a tutorial step of 4. I want to extend that same session rather than start a new one, because the unlock depends on the state the first battle leaves behind. I set ServerUser.Exp to 90 so that the next fight probably crosses into level 2. Then I tap QuestButton, enter a stage and win. I answer the DefaultOk prompt and the UserLevelupRewardDlg, and at that point the step should read 5. Confirming on BattleResultMainPanel should return to the lobby. There tutorial 5 shows a fourth NpcMessageDlg and brings the step back to 4. I rename the test to carry J8 as well, since it now covers that journey too.

Pinning down the refresh matters. Right after the tutorial returns to the lobby, GetUserNewInfo must not have been called yet. Only an explicit LoadScene of MAIN_LOBBY_SCENE should fire "/api/user/GetUserNewInfo -> 200" and rebuild the banners, and I expect three live MainLobbyBannerItem components. The wait counts are guesses at how long each transition takes and may need tuning. No production code changes with this; the test only exercises the existing behaviour.